The chest/pocket shop screen sometimes fails to fill in the price or "purchased" label on a slot's button. When a chest item's button, or the text inside it, sits on an inactive GameObject at the moment the shop populates, the lookup finds nothing. Populating then breaks or leaves the label stale, so when the slot is later shown it has the wrong or empty text. All three chest slots should always get the correct label, either "خریداری شده" or the formatted cost in تومان, whether or not their UI happens to be active when the data arrives.

Today, for each of chest slots 1 to 3, the code calls GetComponentInChildren<OblanixButton>() on ChestItem1, ChestItem2 or ChestItem3. It then calls GetComponentInChildren<OblanixText>() on that button and sets its text. The text depends on whether PlayerSaveData.ChestLevel is at least the slot number: if so it reads "خریداری شده", otherwise it shows the cost formatted with N0 followed by تومان. The other labels, TextCapacity and TextReward, are serialized references and are assigned directly, so they don't depend on hierarchy state.

The cause is Unity's default for GetComponentInChildren: it skips inactive GameObjects. If a slot's button or its label is disabled when this runs, for example because the panel is built while hidden or a sub-object is toggled off by state, the call returns null. The .text assignment then throws a NullReferenceException. That aborts the rest of the slot setup, including the capacity text and the sprite load that come after it, and likely the remaining slots too. Calling the overload with includeInactive set to true makes the lookup ignore active state. The label is then written regardless, and it is correct whenever the object becomes visible.

Another option the code suggests is to serialize direct references to each button text, as is already done for TextCapacity1 and TextReward1. That would need scene or prefab edits and new fields. The includeInactive flag fixes all three slots without touching assets and keeps the current structure. I also considered re-running the setup on OnEnable, but that only hides the ordering problem. One edge case: with inactive objects included, the first match in hierarchy order might differ if a slot holds more than one OblanixButton or OblanixText. I should check the prefabs for that. Both lookups need the flag, because an active button with an inactive label fails just the same.

A test should build a slot whose button and label GameObjects are inactive and run the population. The label should be set with no exception, reading "خریداری شده" when ChestLevel is at least the slot number and the formatted cost otherwise. It should also confirm that the capacity and reward texts and the sprite callback still run for every slot. On the automation side, the "back" command now presses Escape instead of calling OnBackKey. That probably lets play scripts drive the shop closing and reopening as a player would, and it is worth checking that the shop repopulates correctly in that flow.